On the onboarding page, tapping Done moves to the next page. If the user then goes back to onboarding and taps Done again, it fails: an error shows or the page does not move on. Returning to onboarding should work the same as the first time, with the page loading again and Done continuing without an error.

When the onboarding page disappears, OnDisappearing clears ErrorMessage, disposes the OnboardingViewModel and cancels and disposes the retry token source. When the page appears again, OnAppearing calls LoadOnboardingContent on that same disposed view model, and a second Done runs against disposed state, which probably surfaces as an error. I could stop disposing on disappear, but OnDisappearing also runs when the page leaves for good, so the cleanup should stay. Instead I record that the view model was disposed. On the next OnAppearing I build a fresh view model from the saved URL and application name, with a new token source. That means keeping both constructor arguments in fields.

While in this code I am fixing two smaller problems. In the acknowledge error path, IsLoading must be reset so the spinner does not get stuck. The retry delay should resume on the UI context. The test pushes an onboarding page, taps Done, pops back, taps Done again, and checks that the next page appears and ErrorMessage stays empty. It then pops to root and checks the master page is back on top.